The condition evaluator in the auto-classification code reads a formula expression into three parts: a field code, a relation and a value list. The first part is held in a variable called `logic`, and the method's doc comment names the same thing. That name is misleading, because the part is not a logical operator. It picks which book property is tested, such as title, CIP, author or price. Please rename it to say what it is, so the dispatch on field codes reads plainly. Behaviour must not change.

In the condition checker, a regex match splits each condition into three groups. Group 1 is stored in `logic`, group 2 in `relation`, and group 3, trimmed, in `match`. A long if/else chain then compares `logic` against codes like "C", "T", "S", "A", "K", "P", "OBK", "RG", "L", "TH", "AUI", "ABS", "REC", "CHA", "JDK", "DDK", "PID" and "SRC". Each branch calls CheckSingleCondition with the matching book property. Only the combined codes "S&T"/"T&S" and "S|T"/"T|S" contain anything like logic, and even there the value still names fields: title and series title, joined by AND or OR. So the variable holds a field selector, and calling it `logic` suggests it is the boolean connective. That confuses anyone reading the chain next to the relation handling.

The fix is a rename to `field`, which matches what the existing comment already says about the groups: "Field and relation codes must match exactly." I also considered replacing the chain with a dictionary from code to property getter. That would change structure and risk subtle differences, such as the ordering of the combined codes or the final fall-through return. The goal here is clarity only, so I'll keep the chain exactly as it is and change only the identifier. The XML doc for the related single-column method also has a `<param name="logic">` entry. I'll update it to `field` so the doc matches the new wording. I still need to check that method's actual parameter name, because a mismatched param name makes the compiler raise a doc warning.

This goes with similar naming cleanups elsewhere in the namespace. There, `result3` becomes `markResult`, `List1`/`List2` become `newCodes`/`storedCodes`, `Success`/`success2` become `serviceSuccess`/`ruleSuccess`, and `formula3` becomes `subFormula`. None of those touch this method. The rename is local to one method body, so no callers change. The regex groups, the trimming of only the value list, and every comparison string stay the same.

There are edge cases to keep in mind. Field codes are compared with exact string equality, including spaces, so I must not add a Trim to the field while renaming. That would widen what matches. The comment on "P" about Price being compared through ToString stays as it is. Any code that hits none of the branches still falls through to whatever follows the chain. I'm not touching that path.

A test should pin the dispatch. Feed a book with distinct values into each field code and confirm the right property is consulted. Confirm "S&T" and "T&S" need both title and series title, while "S|T" and "T|S" need either. Also confirm that a field code with a stray leading or trailing space does not match any branch, exactly as now. Run this against the current build first, then after the rename, to show identical results.